The Qualifiers2018 scene setup builds its own "requires connection" and "exit game mode" confirmation boxes whenever none exist yet. This duplicates the boxes that the Latam2015 setup already provides, and the two copies can drift apart. Qualifiers2018 should rely on the shared Latam2015 boxes. The tests need to follow whichever exit box the game ends up with. The end of phase 1 also has no test coverage: finishing top of a Colombian league should unlock the Argentine league for friendlies and then return to the friendly screen without errors.

Right now configQualifiers2018 checks prefab_requiere_conexion_msgbox and prefab_exit_gamemode_confirm_msgbox. If either is null, it builds its own version, giving the exit box an "ACEPTAR" button and a "NO" back button. I want to drop those two blocks and leave only the buy-power confirm box and the power icons here, since the others belong to SceneBuilder.Latam2015. I'll update the header comment to say so. The risk is that the exit box the test meets after pressing "SALIR" is then built by Latam2015, and its OK button is probably not findable by the "ACEPTAR" label. In the existing flow that goes SALIR, confirm, CLASIFICACION, I'll press the button by its object name, "button_125", instead. I still need to check that this name really belongs to the confirm-OK button in the Latam2015 box.

While I'm in this area, I want a test for the one transition nobody exercises: the last group date that closes phase 1. The test first clears the Argentine unlock flag and starts a "LIGAS" tournament. Then it fills group_scores for every date except the last one, giving the user 3–0 wins and every other match 1–1. It sets current_group_match to the final date and pushes active_challenge_index past challenges_id so no challenge interrupts. After that it plays the last date.

The test should pin down several things. isFase1FinalMatch must hold. After CONTINUAR, the "qualifies" end message shows. After OK and a few frames, the unlocked-league message shows LigaArgentina2016. The friendly_unlocked_leagues entry for ARGENTINA must now be true. Closing that message must land on "AMISTOSO", and Engine.LastException must stay null. Forcing the flag to false at the start keeps the test from passing just because of earlier state.